Day arithmetic for the simulation clock is written as bare literals across the code, such as 86400, 24 * 3600 and 604800. If the length of a day ever changes, day indices, eviction stamps and quest timings would quietly drift apart. Every day-based calculation should follow one authoritative definition of day length.

In FamilyTab's eviction path, the code stamps the player house into TempHousing for DetailCharacter, with the current day computed as CurrentTime / 86400. Other places do the same with 24 * 3600 or 604800 for a week. These include the wedding lookup and move-in stamps in MoveInOverlay, the funeral check, AmbientManager, and the Quest expiry and length code. If the tick rate changes, these sites disagree and keys stop matching. For example, Weddings or Funerals lookups would miss, and TempHousing day stamps would be inconsistent.

I'll divide by FarmTime.TICKS_IN_DAY here and use the matching constants elsewhere, rather than a local per-file constant. Many scattered constants would reintroduce the drift. The value must stay equal to the old literal so saved day stamps remain valid. AmbientManager still normalises with 86400f in the Evaluate argument, so that needs a look. A test should pin that the stored day index for a given CurrentTime is unchanged.